Confirming a hero's pending feature allocation currently commits the staged points without checking that they fit within the hero's point budget. This lets a hero end up with more points spent than allowed. The confirmation should be refused, with an error logged, when the total would exceed the maximum.

The confirm routine in HeroSystem walks hero.m_features_pre and merges each staged HeroFeatureModel into hero.m_features, adding new entries or raising existing ones. Nothing compares the resulting total against hero.PointMax, so over-allocation goes straight into the committed state. I want a validation pass before any mutation. It sums, for each staged feature, its m_point plus whatever the committed entry for that feature id already holds. If PointMax is less than that sum, it logs "点数不足" through Debuger.LogError and returns early, so the merge is all-or-nothing.

Features whose config UnlockType equals 1 (looked up via ResManager.Config.GetHeroFeatureByid) are excluded from the sum. They probably don't draw on the shared budget, though that should be confirmed against the config. One thing to check: committed features that have no staged entry are not counted, so whether the budget is truly respected depends on how m_features_pre is filled. A test should confirm that an allocation equal to PointMax succeeds, one point over is rejected with m_features unchanged, and UnlockType 1 features never count toward the limit.